The station drivers run sync loop-back tests on a timer based on Environment.TickCount. After about 24.9 days of uptime the counter wraps, and the sync test can then be put off for a long time. Sync timing should stay correct across the wrap. Separately, when sampling restarts, records queued during an earlier session can still be delivered, and they should not be.

The service routine decides whether to start a loop-back test with nextLoopBackTest < Environment.TickCount, where nextLoopBackTest was set to TickCount + 5000. TickCount is a signed millisecond counter that wraps about every 24.9 days, and the existing comment already notes that this signed compare misbehaves then. When TickCount + 5000 overflows to a large negative value, or TickCount itself wraps, the direct compare gives the wrong answer. I will switch to Environment.TickCount - nextLoopBackTest > 0. This relies on wrapping (unchecked) subtraction, so it stays correct as long as the real gap is under about 24.9 days. I will use the same idiom in every driver that has this timer.

StartSampling throws if a pipe is already open. Apart from that, nothing clears messageQueue, so records from an earlier session can leak into the new stream. Under messageQueueSyncRoot I will clear the queue right after the pipe check, since the reader may still hold that lock. Tests should cover a nextLoopBackTest near int.MaxValue with TickCount after the wrap, and a restart that starts with an empty queue.